The BribeFen fragments project no longer builds cleanly against the current shared libraries. In the data-manager view model, the toolbar commands (search, paging, reload, interface, reload project, network config, debug) are created with a 500 ms throttle through a named constructor argument that `ActionCommand` no longer accepts. Several files also import namespaces that are no longer referenced or no longer exist. I want the project to compile again, with each of these commands still throttled to 500 ms so rapid clicks do not fire them repeatedly. The stale imports should be dropped.

In `TDataMgrFgmVM`'s constructor, seven commands (`SearchCommand`, `CommandPage`, `ReloadCommand`, `InterfaceCommand`, `ReloadProjectCommand`, `NetworkConfigCommand`, `DebugCommand`) are built as `ActionCommand` instances with `delayMilliSeconds: 500`. The compile failure here comes from the parameter name. `ActionCommand` in `RenneZa.Common.Command` probably now calls this argument `minInterval`, so every call that names it the old way breaks. The fix is to rename the argument at each call site and keep the value at 500. I don't want to switch to positional arguments. The named argument documents intent, and positional use could silently bind to a different optional parameter if the signature has more than one. I should still confirm that `minInterval` has the same meaning, a minimum gap between executions in milliseconds. If the unit or behaviour differs, 500 would no longer mean what it did.

The same file imports `RenneZa.Dialog`, two `Emr.Write...Shape.Widget` namespaces and `Renneza.Service.Client.Dialog`. This class appears not to use them. Some may point at assemblies that are no longer referenced, so I'll remove them. I need to check each type still resolves afterwards, especially anything that might come from `Renneza.Service.Client.Dialog`. `Renneza.Service.Client.Network` stays.

This is part of a wider cleanup. Other fragments drop similar dead imports, an `IconType.ERROR` use becomes `IconType.Error`, and the string extension `Alert` gives way to `WdWinUtils.Alert`. The mapping data source also gains real query and save calls. Every `ActionCommand` call elsewhere that passes `delayMilliSeconds` needs the same rename, so I'll search the project for it. A compile of the project is the main check. A small test should confirm that one of these commands runs at most once when executed twice within 500 ms, and runs again after the interval.